Starting a background read with StartThreadRead does not work on its own: data arriving on the read thread is never accumulated unless MyDataReceived has run first, and GetThreadReadBuffer does not hold the received bytes. Callers need reliable background reads and accurate read-back.

Right now StartThreadRead allocates only ThreadReadBuffer, ThreadReadBuffer1 and ThreadBuffer. The thread loop copies each read into MyBuffer or MyBuffer1 with Buffer.BlockCopy. Per the comment there, those buffers are allocated only in MyDataReceived. So a caller who just starts the thread hits a BlockCopy into buffers that do not exist yet. GetThreadReadBuffer also returns ThreadBuffer rather than the buffer the loop fills.

I'll allocate MyBuffer, MyBuffer1 and MyBufferReturn at SizeThreadBuffer in StartThreadRead, and zero BytesRead and BytesRead1 so a restart doesn't carry stale counts. GetThreadReadBuffer should return whichever buffer is active per enableBuffer1. I'll also update the SetSizeThreadBuffer and loop comments.

A test should attach a device, set the buffer size, and start the thread. It then writes two blocks and waits for GetThreadBytesRead to reach their total. It should check the contents through both GetThreadReadBuffer and GetMyBuffer1. Finally it stops the thread and confirms a later write is not consumed by it but still reads back directly.